The Write and Read methods in ProtoSerializer are hard to follow because their locals carry meaningless numbered names such as value2, num2, seq3, fieldNumber3, token16, subinstance15 and obj17. Some lines also carry casts that do nothing, and there is a leftover assignment. Anyone reviewing how a quest type, a lures list or a reward is encoded has to map each number back to a field by hand. I want these methods to read in terms of the fields they handle, with exactly the same bytes written, the same values read back and the same exceptions thrown.

Most per-type Write methods follow the same pattern. It declares a hasValueN flag and a valueN local, copies the instance field into valueN, writes a field header, and then writes the value. For enums it switches over 1, 2 and 3 and throws for anything else. The Read side mirrors this with numN for raw enum integers, seqN, fieldNumberN, tokenN and itemN for repeated sub-messages, and subinstanceN, tokenN and objN for merged nested messages. The numbers follow field positions or some running counter, not meaning, so the reward merge in the quest reader reads as "subinstance15 = obj17" and says nothing about rewards.

I plan to rename the locals after the field they hold. In the writers that means progress, type, finished, lures and lure, questType, reward, singlePrice, priceId and comment, with the flags becoming hasLures, hasQuestType and so on. In the readers it means rawType or rawQuestType for the integer read from the wire, lures or prices for the target list, lure or singlePrice for each element, and currentReward, token and reward for the merge. I am keeping the hasX flag and the "x = hasX ? x : instance.x" shape, even though the flag is always false. Collapsing it would be a structural change, and this pass is meant to be naming only. The same goes for the "!= default(...)" null checks.

There are a few small cleanups beyond names. The (global::System.Int32) casts on integer literals passed to WriteInt32 do nothing, because the literal is already an int. The (global::System.Boolean) cast on fiveStars and the enum cast on questType repeat the type the expression already has. In the reward merges, assigning obj back into subinstance before the null check is redundant, so I test the result of Read directly: if reward is not null, it goes onto instance.reward. That keeps the rule that a null result never overwrites an existing reward, and passing the current reward into Read still merges into it.

The main risk is scope. In C#, a local declared in one case section is visible to the whole switch block. Giving several cases the same plain name, such as token or reward, would fail to compile if they shared a switch. I need to check each Read method's switch and confirm that no other case in the same switch already declares token, reward, lures or prices. The list readers declare token and lure inside the do-loop block, which keeps them local there. I also need to avoid shadowing instance, source, dest and any existing value and hasValue locals.

Behaviour must not move at all. The field order, wire types and header numbers stay as they are. AppendExtensionData still comes last. Type values outside 1 to 3 still throw when writing, including the default 0, and when reading, where the type is first reset to its default before the throw. Lists are still appended to any existing instance list. Null and empty lists both still write nothing. commentSpecified still gates the comment.

A test should pin this down with round trips. A Quest with progress 0.5, each valid type and finished set both ways should produce the same bytes as before and read back equal. Writing a Quest whose type is 0 should throw, and so should reading a wire value of 4. Reading lures or prices into an object that already has entries should append to them. Reading a reward into an existing reward should merge into it rather than replace it. A RateUsRequest with a comment set but commentSpecified false should still leave field 2 out.